GarageMenu passes the result slots of its Get Persistent Data String, Set String and Set Game Object actions by reference. Those slots are pure results, and the menu never relies on what they held before the call. Passing them by reference implies the actions may read or keep the old value, and it keeps the menu bound to a by-reference calling form. I want every one of these calls to pass its result slot as a plain output, with the menu's loading, variant switching and signal-handler binding behaving as they do now.

Right now GarageMenu calls In on several uScript actions and hands the result over by reference. Nodes 226, 237 and 274 are Get Persistent Data String calls that fill a Value slot. Nodes 233 and 276 are Set String calls that fill Get. Nodes 247, 296 and 300 are Set Game Object calls that fill Set. After each call the graph copies the slot into a local: base model, variant, current file name, selected item or model signal handler. Then it reads the action's Out flag to decide whether the chain goes on. In every case the slot is only written by the action and read afterwards. Nothing in the menu depends on its earlier contents.

The by-reference form is the problem. It says the action may read the incoming value or leave it alone, and that does not match how these slots are used. The action classes are probably moving to declare these parameters as outputs. C# requires the modifier at the call site to match the declaration, so every call here has to switch from ref to out or the menu stops compiling. I still need to check the other call sites in the project for the same actions. They need the same switch.

I could keep a by-reference wrapper, or assign a temporary and copy it back. That would add indirection to generated-style graph code for no gain. Changing only the modifier keeps each call on one line. The argument order stays the same, and so do the copy into the local and the Out check that follows.

The main edge case is what happens when the action does not succeed. With out, the callee must assign the slot on every path. Whatever it writes on a failed read or an empty string still lands in the local straight away. Node 226 already copies the base model before Out is checked, so the model is overwritten even when the chain stops. That holds as long as the action writes its default there. I need to confirm the action assigns DefaultValue or something sensible, not an arbitrary empty value. Set String with CheckIfEmpty or ClearIfNull needs the same look: when it declines to set, the menu must not suddenly get a blank current file name.

Node 300 has no input assigned, so it sets the handler to the default GameObject. That unhooks the previous handler, and the null check then skips subscribing. With out the action has to write that default explicitly, which is what the comment already describes. Nodes 247 and 296 feed the previous-versus-current comparison that guards rebinding. That comparison, and the m_RegisteredForEvents check, do not change.

A test should pin down four things. First, the menu compiles against the updated action signatures. Second, loading a saved profile still fills the base model and variant. Third, switching variants through 237/233 and 274/276 updates the current file name before signal 160 is sent. Fourth, the model signal handler binding behaves as before: opening the menu twice must not double-register handlers, and the no-input path must leave the handler unsubscribed. It would also help to cover a missing persistent key, so that the default value ends up in the local rather than the old one.